The test comments in the BusNavigatorAutomation test suite open with labels like "Job 2:", "Job 3:", "Job 12:" and "Jobs 2, 3, 4:". Those numbers point to a work breakdown that a reader of the tests cannot see, and they mean nothing to anyone maintaining the suite. The comments should describe only what each test checks, in plain words, without the job references. The point is to keep the tests readable on their own and to stop the comments from implying a link to planning material that is not part of the code.

Each [Fact] in this test class has a short comment that says what it covers. Examples are "the systems are counted, found by index and by name, enumerated, and queried by bus type," and "a loop over a collection inside a loop over the same collection leaves the outer loop's place alone." Each comment starts with a prefix such as "Job 2:", "Job 3:", "Job 4:", "Job 12:", "Jobs 2, 3, 4:" or "Jobs 2, 3, 4, 12:". The descriptive part is accurate and useful on its own. The prefixes add nothing a reader can act on, because whatever those numbers referred to does not live alongside the tests.

I will remove the prefix and capitalise the first word of the remaining sentence, so "the platforms of a system..." becomes "The platforms of a system...". Where a comment continues onto a second line, as in the aggregated-queries, missing-item and invalid-object tests, the continuation stays as it is. I considered putting the numbers into trait attributes or test names. I rejected that, because it would keep the same opaque references, only in a form that is harder to remove later. The test method names already describe the behaviour well, for example SystemsAreFoundByIndexOrNameEnumeratedAndQueriedByBusType and QueriesAndTemporaryCollectionsOverInvalidObjectsAreNotValidAnyMore. Plain comments are enough.

The test bodies stay untouched: the Assert calls, the AllBusTypes array, and the expected message "Object is not valid any more." This is a comment-only change, so no behaviour moves. I should still build the test project afterwards to be sure no stray edit broke a comment delimiter. The other changed files probably carry the same kind of job labels, in other test classes and possibly in comments in the library source. I still need to search the project for "Job " and "Jobs " so the cleanup is consistent, and not only in this class.

No new test is needed, because nothing executable changes. The existing facts should pass exactly as before. That is the whole check: the suite runs green with identical results, and no "Job" prefix remains in these comments.